The launcher form's screenshot rendering has its own private workaround for Mono, where DrawToBitmap leaves out child controls. Other forms and dialogs that need to render themselves to an image hit the same gap and cannot reuse the fix. The wanted outcome is that any form can produce a complete image that includes its child controls on Mono, just as on .NET, through one shared piece of behaviour.

Today RenderTo on X3LauncherForm creates a bitmap the size of the client area and calls DrawToBitmap. When Type.GetType("Mono.Runtime") is non-null, it then calls a private static DrawChildren. That method walks the Controls collection from the last index to the first, so the bottom of the z-order is painted first. It skips scroll bars and any control with zero width or height. It renders each remaining control into its own bitmap, draws that bitmap at an origin offset by the control's Left and Top, and recurses into the control's children. The logic does not depend on this form at all, but because it is private here, other forms that render themselves cannot use it.

I am moving it into a Control extension, DrawChildrenTo, that takes the target bitmap. RenderTo then just calls this.DrawChildrenTo(bitmap). The Mono runtime check has to move into the extension with it. Otherwise .NET, which already draws children, would paint them twice. The new helper needs to keep the reverse z-order, the scroll bar skip, the zero-size skip and the cumulative origin. Other forms that render to images will probably switch to the shared helper. A test should check that the image rendered on Mono contains the child controls, and that on .NET the output is unchanged.